The collector service misbehaves in several small ways. Pausing it fails under Mono because the host rejects the request for extra stop time. When the configuration reloads, the old flow aggregator is never stopped and the new one is never started. The memory-size timer never runs in aggregate-on-write mode. A freshly loaded configuration loses the service's own ID. The service should pause cleanly on Mono, keep aggregating after a reload, and keep its identity.

Today OnPause calls RequestAdditionalTime(1000 * 3) with no guard. Under Mono's service host that call throws NotImplementedException, so pausing fails before either processor is stopped. The comment there says exceptions from Stop are meant to propagate, and I keep that rule. I only swallow NotImplementedException around the time request, so real stop failures still reach the service manager. On reload, the code replaces the aggregator by calling CreateFlowAggregator. I stop the current _FlowAggregator before replacing it, because otherwise the old instance is probably left running. Then I start the new one, because otherwise nothing aggregates after a reload. In the AggregateOnWrite branch I start _MemorySizeTimer right after the configuration store loads from disk, since that mode probably depends on it.

When the configuration loads, a fresh FlowCollectorConfig replaces the old values, which is right for defaults. It also drops the ServiceID, so I set ServiceID straight away. Other code, like the collector's GetServiceID check, probably relies on it; that still needs a look. I should also check that Stop on an aggregator that was never started does nothing harmful. Tests should cover three things: a pause where RequestAdditionalTime throws NotImplementedException still stops both processors; a reload leaves a running aggregator; and after a load the config carries the service's ID.